Reconnecting the cloud clipboard client after a dropped connection is unreliable. After the server hangs up, the old receive loop can call Close once more and tear down the fresh connection made by the next send. It can also go on reading from the new socket. A half-received packet from the old connection stays buffered and corrupts the first message on the new one. And if the peer goes away while a send is waiting for the socket to become writable, SendData can throw instead of closing and returning. Reconnects should start clean, and each connection's failure should close only that connection.

Today the receive loop started from ConnectToServer reads the socketClient field directly. If OnRecvComplete is still running when ConnectToServer replaces that field, the old loop resumes on the new socket. It polls and receives there, and on error or zero-length reads it calls Close, which shuts the new connection. A zero-length read also does not leave the loop, so even on the same connection Close is called a second time before the loop exits. The current test works around this by waiting for a second close before reconnecting. The receive buffer msRecv also survives across connections, so bytes from a partial packet become the front of the next connection's stream.

My fix is to give each loop its own socket. I pass the socket as the state argument to QueueUserWorkItem and have LoopRead use only that parameter. Every path that calls Close first checks that the loop's socket is still socketClient, so a stale loop ends quietly. The zero-length receive now breaks out of the loop. I considered a generation counter or a cancellation flag. Comparing against the socket object is simpler and directly expresses "only close my own connection". I clear msRecv with SetLength(0) on connect, before the new loop is queued, so the new loop never sees old bytes. The old loop may still touch msRecv or recvBuffer while it is parked in a callback, so that shared state probably needs another look.

In SendData the try only covers Send. Poll on a socket that has failed can throw outside it, so I move Poll inside the try. Then any failure closes the connection and breaks out of the write loop.

Tests should pin down several cases. A peer that shuts down mid-send makes SendData return without throwing, and IsConnected ends false. Reconnecting while the old loop is blocked in OnRecvComplete still delivers the new connection's messages. After that old loop is released, hanging up the new connection raises OnClose exactly once. A half packet sent before a hangup does not prefix the first packet received on the reconnected socket.